The CanLog mask constants in this class, and in the sibling CanLog module classes, have names that begin with a Cyrillic "с" that looks exactly like a Latin "c". Searching for c_valueMask or c_valueFlagsMask finds nothing, and the names break the project's c_ prefix convention. The names should use the ordinary Latin letter, and the generated output must stay exactly the same.

The two private constants, one for the flags mask and one for the value mask, have a first character that is the Cyrillic letter, not Latin c. They compile because every use has the same character, but they are hard to find with grep or IDE search. Someone typing the name by hand gets an undefined-symbol error that is confusing to track down. The values are fine. The flags mask is 0xf0000000 and covers the upper four bits. Here the value mask is written as its complement, while the sibling classes write it as the literal 0x0FFFFFFF, which is the same number. I won't merge those two forms, because this is a rename only.

I'll rename the declarations and every use: the LogicalAnd params on UserVariable3 and UserVariable2 here, and the matching ones in the sibling CanLog classes. After that I'll search the whole project for any other Cyrillic "с" in identifiers, since more files probably have the same problem. A test should check that the generated SwiftFuns list is unchanged, especially the two LogicalAnd constants, which must still be 0xF0000000 and 0x0FFFFFFF.